In CreateIqTrace, the two local variables that carry the in-phase and quadrature arrays into the IQ trace have generic names, vec1 and vec2. This hides which one is I and which is Q. The code should say plainly what each holds, so readers do not swap them by mistake. Behaviour must stay the same.

CreateIqTrace declares two ArraySegmentEx<float> locals, vec1 and vec2. It sets them from normIFlat/normQFlat when the "Normalize" variable is true, and from unnormIFlat/unnormQFlat when it is false. It then passes them, in that order, to SubProcPolarTraceArraymanager.CreateIqTrace together with m_variables. The only thing that tells you vec1 is I and vec2 is Q is the assignment order in the branches. Anyone reading the call has to trace back to learn which argument is which.

I'll rename them iTrace and qTrace where they are declared, in both branches, and at the call site. Argument order and the values passed stay exactly as they are. This is a pure rename of method locals, so nothing outside this method needs to change. A comment at the call would be the other option, but a comment can drift from the code, while the names cannot. No new test is needed. The existing IQ trace output for both the normalized and unnormalized paths should come out unchanged.